Several local variables in the NPC update carry misleading names. One is `placed`, which the comment admits shadows a field. Another is `self`, which actually holds the player object. Anyone reading the code gets the wrong idea of what they mean. They should be renamed to say what they hold, with behaviour unchanged.

In NetNpc's update, the host decides whether the NPC stays put. It does so when this NPC is the one being talked to with the dialog open, or when NetSync reports it busy. That result goes into a local named `placed`. The comment has to warn that this local shadows a field, which is exactly the confusion a reader trips on. Calling it `held` matches what it means, lets the warning come out of the comment, and removes the shadowing. Further down, `self` holds the result of `GameObject.Find("/Player")`, which is the player and not the NPC itself. Naming it `player` makes the facing call read correctly.

This is a pure rename, so the conditions, the `before`/`movedBy` bookkeeping and the Face direction stay identical. I'm doing the same clean-up in a few other files with similar misnomers. The only thing to check is that every use inside each scope is renamed consistently. A test would only confirm unchanged behaviour: a talking or busy NPC on the host doesn't move, and it faces the player while the dialog is open.